The login-server client listener still reaches shared services through the old LANRARIA names: the singleton accessor, text translation, the login token setting, the game object and its settings, and the common logging helpers. It also imports a networking namespace it no longer needs. The rest of the project is moving to the WCG names, so this file mixes two naming schemes and may stop compiling as the old types go away. I want it on the WCG equivalents, with connect, login, reconnect and message-prompt behaviour exactly as it is now.

Today WCGLSClientListener derives from GarvaFen._AALBasicClient and overrides its callbacks: receiveMes, InitFail, ConnectFail, LoginFail, Disconnect and LoginSuc. receiveMes hands the bytes to LANRARIASingleton<WCGLSProtocolDispather>. The failure paths build one-button prompts from LANRARIASingleton<LANRARIATextTranslate>, using keys like "#*initializefail_tip", "#*connectfail_tip", "#*sever_still_close", "#*wrongusername_tip", "#*disconnect_tip" and "$*confirm". LoginFail clears LANRARIALoginTokenSetting. LoginSuc records the user through LANRARIAAccountMgr and saves the token. sendMesByLog checks LANRARIAGame's mainCamera.lanrariaGameSetting.printProtocol and logs through LANRARIACommon. The file also imports BasicFrame.NetConnect.

The need is a naming migration, not a bug. Other parts of the project already use WCGSingleton, WCGGame, WCGTextTranslate and WCGCommon, for example WCGPHPConfigMgr and the card queue item window. This listener is one of the files still on the old names. The base client class now appears to live in GarvaFen, which this file already imports, so the BasicFrame.NetConnect import is probably dead. Before I drop it, I still need to check that no other type in this file, such as DisconnectReason, resolves only through that namespace.

I am doing a straight rename at each call site. I am not adding a local alias or caching the translator in a field, even though the repeated WCGSingleton<WCGTextTranslate>.instance.getLanguage(...) pairs would invite that. Keeping each line's shape identical keeps the review to a token swap and matches how the sibling files were converted. The settings field changes from lanrariaGameSetting to wcgGameSetting. That depends on the camera class exposing the new field name, which I need to confirm.

There is one deliberate exception. LANRARIAAccountMgr keeps its type name, and only the singleton accessor around it becomes WCGSingleton. As far as I can tell, the account manager has not been renamed yet, so I only change what has a WCG counterpart. This means WCGSingleton<T> must accept LANRARIAAccountMgr under whatever constraint it declares, probably something like a new() or class constraint. I should check that constraint rather than assume it. A related risk is that the two singletons might hold separate instances of the same manager: if some other code still uses LANRARIASingleton<LANRARIAAccountMgr>, the recorded user would land in one instance and be read from the other. I need to search for remaining callers, and WCGPMesMgr and WCGLSWriter_001_LoginOp are unaffected.

The behaviour must stay the same in every respect. The language keys stay character for character, including "$*confirm". The client type 5 or 6 branch in LoginFail still shows the server-closed message, and every other type still gets the wrong-username prompt. _g_instance is still cleared before any prompt in LoginFail and Disconnect. The reconnect delegates still call login with the same stored connection parameters after a 1.0 second delay. The log format string in sendMesByLog, including the "S -> C" prefix, also stays as it is.

A test should first pin down that the project compiles with no LANRARIASingleton, LANRARIATextTranslate, LANRARIALoginTokenSetting, LANRARIAGame or LANRARIACommon references left in this file. At runtime, it should check that a login failure clears the saved token and shows the translated prompt. A successful login should save the token, record and select the user in the account manager that other screens read from, and then send the basic-info request. With printProtocol on, sent protocols should still be logged through the common helper.